The acquisition-parameter limits class in the XT manager plugin uses misleading names. The handler that reacts to BeamType changes is called layer_PropertyChanged, yet it listens to the acquisition parameters, not to a layer. The local that holds the beam being queried is called beamForType, which reads awkwardly. Both names make the refresh logic harder to follow and review. I want names that say plainly what they refer to, with no change to behaviour: the same limits get read, at the same times, and the event is subscribed and unsubscribed exactly as it is now.

The class subscribes a handler to acquisitionParameters.PropertyChanged as the last step of construction. The comment there explains why: a BeamType change can then only trigger a refresh on a fully built object. The class unsubscribes the same handler during cleanup when acquisitionParameters is non-null. The handler only acts when e.PropertyName equals "BeamType" and then refreshes the limits. The refresh reads acquisitionParameters.BeamType.GetValueOrDefault() into a local. If microscopeManager is non-null, connected, and lists that beam in AvailableBeams, it pulls HFW, working-distance, dwell-time, line-integration and scan-interlacing limits from the manager. Otherwise it falls back to fixed defaults.

The problem is naming only. The handler is called layer_PropertyChanged, but its sender is the acquisition parameters object. A reader seeing "layer" would look for a layer subscription that doesn't exist here. The local beamForType is the beam type itself, so beamForType just adds noise next to calls like GetHfwLimits. I'll rename the handler to AcquisitionParameters_PropertyChanged, which follows the usual Source_Event pattern for C# event handlers, and rename the local to beamType.

I considered a shorter name like OnPropertyChanged, but that usually suggests the raising side of INotifyPropertyChanged, and this class probably raises its own property changes. Reusing that name would confuse the two directions. Naming the handler after its source avoids that. I'm also deliberately not touching the BeamType string comparison or the null-BeamType-to-default mapping. The comment says the same mapping is used in every microscope handler, so changing it here would break that consistency, and it is outside a rename anyway.

The main risk is a mismatched subscription. The += in the constructor and the -= in cleanup must name the same method. If the unsubscribe still pointed at the old name the code would not compile, but a half-done rename through some other overload could leave a dangling subscription. I'll rename all three places together: the method declaration, the subscription and the unsubscription. The local is used in every manager call in the refresh method, so every occurrence has to change, or the build will flag it. Reflection or string-based references to "layer_PropertyChanged" are unlikely for a private method, but I'll still search the solution for the old name to be sure.

Related files in the same plugin have similar clean-ups, done with the same intent and no behavioural change. A variable named scanRotation that held a scan resolution becomes scanResolution. The saved total HFW gets a name matching TotalHfw. The import code's misspelled parameters variable becomes newParameters. Some region titles change to match their contents. An empty statement goes from a constructor. A loop over infrared resolutions reads its collection directly with a clear loop variable.

For testing, nothing new is needed since behaviour must not change. Existing tests should still pin down a few things. Setting BeamType on the acquisition parameters refreshes the limits. Changing any other property leaves them untouched. After cleanup, a BeamType change no longer triggers a refresh, which confirms the unsubscribe still matches the subscribe. With a disconnected or null manager, the default limits still apply.